Message objects cache their serialized size the first time it is asked for. Any field set after that is left out of the count, so the reported size is stale and sending or writing the message can go wrong. The size should always match the current field values.

In this message class, SerializedSize keeps its result in memoizedSerializedSize. That field starts at -1 and is filled on the first call. SetSpriteId, SetAttribute and SetValue change the field and its has-flag, but they never touch the cache. So if a caller sets a field after the size has been computed, the old number is returned, and the doc comment even records this as expected behaviour. The fix is to set memoizedSerializedSize back to -1 in each setter, which makes the next call recompute the size.

I prefer this to dropping the cache. It keeps repeated size calls cheap and matches how the sibling message classes are being fixed. Those include list adders such as AddIds and setters that take nested messages. A nested message changed in place after it is set would probably still leave a stale outer size, which needs a look. The summary comment has to be rewritten to match. A test should read the size, call a setter, and check that the new size includes that field.